The zip helpers in WexInstallerUpdater.Zip carry small leftovers that make them harder to read. Some factory methods build a value in a temporary variable only to return it on the next line. The extraction loop keeps a running counter that nothing ever reads, and it repeats the buffer size as a bare number. Tidy these up so the code says what it does, with no change in behaviour.

In the progress event-args class, BeforeExtractItem and BytesExtracted each create an ExtractProgressEventArgs with an object initializer, store it in a local named ea, and then return ea. The local adds nothing, so I return the initialized object directly. The constructor arguments and the initializer values stay exactly as they are. That covers CurrentZipFileItem, TotalBytesToExtract and TotalItemsQty for BeforeExtractItem, and CurrentZipFileItem, ExtractedBytes and TotalBytesToExtract for BytesExtracted. Callers therefore get the same object as before. The same pattern turns up in the method that opens a ZipArchive and wraps it in a ZipFile, and I collapse that one the same way.

In the extraction loop, sumWritten is incremented on every pass but never read, so I remove it. The chunk length is computed as Math.Min(sum, 1024) while the buffer is allocated as new byte[1024]. I tie the chunk length to buffer.Length so the two values cannot drift apart if someone later resizes the buffer. A comment above the loop still describes the chunks as 1024 bytes. It stays correct for now but should probably be checked if the buffer ever changes. No test should see any difference. A round-trip extraction of a file bigger than one buffer, for example 2500 bytes, should still come out byte-for-byte identical, and the progress events should report the same values.